The crypto workstation screen reads like a puzzle. Key codes, a sound number and pixel offsets appear as bare numbers. Some arguments borrow constants with unrelated meanings: a colour is passed where a row count belongs, and a screen dimension sets how many random cells the hint scan draws. A few local names are misleading, such as "planeLetter" and "evaluated". I want the screen to say what it means, with no change to what players see, hear or can click. Right now anyone retuning a colour or the screen size could silently break hit-testing or the scan animation.

Today the key step in the crypto workstation switches on raw values: 27, 0x4400, 0x3B00, 0x1000, 0x1F00 and 0x1900. The reader loop that filters keys repeats the same six values in its `special` test, and the pointer path returns a bare 27 for Cancel. Nothing says these mean Esc, F10, F1, Alt-Q, Alt-S and Alt-P. The code already uses named `Keys` members elsewhere (AltQ, Up, Return, Space), so I'll switch these to `Keys.Esc`, `Keys.F10`, `Keys.F1`, `Keys.AltQ`, `Keys.AltS` and `Keys.AltP`. The menus and input code are getting the same treatment at the same time, and any missing members have to exist in `Keys` with exactly those values. Both the switch and the `special` filter must change together, or a key could pass the filter and fall into `GuessLetter` as a bogus index.

The more worrying spots are where a constant happens to carry the right number for the wrong reason. The hint scan animation is commented "Draws 200 random cells", yet the loop counts a variable named `line` up to `ScreenHeight`. I'll make it count `drawn` up to 200, so the cell count no longer depends on the screen size. Probably `ScreenHeight` is 200 today and nothing visible changes, but I want to confirm that value before relying on it.

Pointer hit-testing on the cipher text passes `GuessColor` as the number of text rows. The right quantity is the number of rows the message can fill, `MaxMessageLength / TextColumns`. I need to check that `MaxMessageLength` is a multiple of `TextColumns`. If it isn't, the division drops the last partial row, and clicks there would stop registering. Cells past the message end are still handled by `CipherOfMessageCell`, which returns -1 for a cell that stands for no cipher letter.

For the letter column, `PointerHit.Row` gets a literal 7 as its row pitch. The neighbouring `HitArea` already uses `ColumnRowHeight`, and the menus code passes its line height in that same position. Using `ColumnRowHeight` there ties the click spacing to the drawn spacing.

The smaller cleanups follow the same idea. `DoSound(45)` becomes a named sound for setting a letter. The `+ 7` that puts the small guess glyph under its cipher letter becomes a named offset. I'll rename `planeLetter` to `plainLetter`, since it is the plain-text letter threaded through `CountLetters` and `AddHomophones`. I'll also rename `evaluated` to `count`, because it is simply the incremented `LetterCount`. The new names and constants need defining with today's values: the letter-set sound must stay 45, and the guess offset must stay 7. I'll leave the ordering comment about counts feeding the homophone pass as it is.

A test should hold the behaviour steady across these edits. Esc should set `CODEQuit` to 1 and return before the solution check. F10 should clear the guesses, and F1 should add `HintCostSeconds` to the elapsed time. Alt-S should toggle the sound option, and a pointer Cancel should yield the same value as Esc. The hint scan should make exactly 200 random picks from the message. Clicking the last message row should resolve to the right cipher letter, and clicking letter-column row N should return N for every row up to `AlphabetLen`. Setting a guess should still play sound 45.